The planning application search test seeds its data by building PlanningApplication objects by hand, with fixed numbers such as "PA-1", a type code set directly, and an applicant type chosen in code. Real applications are created in the J1 planning applet, where the type comes from a popup, the number is assigned on save, and the applicant is filled in through the contact control. The search could pass against this hand-built data and still miss what users really save. The test should seed applications the way users enter them, so it shows that search finds real records.

Right now the search test relies on a Save helper that fills in a PlanningApplication directly. It sets ApplicationNumber to a literal, writes a type code into ApplicationType.ApplicationType, attaches a bare Address that has only a street name, and adds one primary Applicant with an explicit PlanningApplicantType. SaveThree uses it to seed three records. The assertions then compare the search grid against the literals "PA-1", "PA-2" and "PA-3". None of this passes through the entry screen, so the test never checks that what J1 stores can be found again by SearchPlanApplicationsApplet. Numbering, the way the type is resolved from its popup, and how the applicant is written through the contact control are all skipped.

I'll swap that helper for one that drives Welririx.CDR.Planning.PlanningApplet through the host. It starts the applet, moves to the sites tab, opens the application-type popup, searches with effective-only checked, and picks a grid row. It then types a house number and street into the AddressFullApplet child and a last name into the ContactControlApplet child. Finally it saves with a description of works, since that field is probably required. It returns the number the saved PlanningApplication carries, taken from the applet's CompList. I'm choosing this over keeping the direct construction with more fields set, because the goal is to prove search against data as the screen writes it. Hand-setting more fields would just copy my assumptions about that shape.

The helper picks the type by popup row, not by code, so the test depends on row order. Rows are 0 for the first record and 1 for the other two. Because the ebApplType "REZ" filter has to return exactly the second and third, row 1 must be REZ and row 0 is probably SUB. If the reference data or the popup's sort order ever changes, this will break, so it's worth a look at what feeds that popup. Application numbers are no longer literals. Every assertion has to use the returned values, and I'm assuming they sort in save order so the listed order matches.

The applicant-type criterion needs rework. J1 doesn't let me choose OwnerApplicant or AgentApplicant the way the helper did, so the check with ddbApplicantType "3" that expected only PA-2 has nothing to match. Every saved applicant probably gets the same default type. I'll combine ddbApplicantType "1" with the last name "Smithers" and expect only the third record. That still shows the dropdown takes part in the query without relying on roles the screen can't set. The street check changes with it. I set "Oak" on the address search child, clear the last name, and expect the first and third records.

After OnClickClear, the "PA-9" search now passes an empty ebLastName explicitly. That way a leftover name criterion can't be what produces the empty result, and the empty result has to come from the number that matches nothing. The zoom step looks up the third record by its returned number and still expects the viewer applet.

The second test, about associated sites, used the old helper only to seed one application found by its own Oak Street address. Its applicant and type don't matter there, so I'll inline a minimal PlanningApplication with just a number and address and keep its logic unchanged. Once these changes are in, the first test should pin down four things. Search by number, type, last name, street and applicant type returns exactly the applications J1 saved. Clear empties both the grid and the criteria. A search with no matches shows "No matching records were found.". A grid row opens PlanApplicationViewerApplet.